Several methods in BuildingControl use generic local names like gameObject, text, flag and component. In a MonoBehaviour-style class, a local called gameObject also hides the inherited gameObject property. That makes the building click handler, SetBuildingDirection, MoveComplete and PopupScale hard to read and easy to get wrong when editing. Please give these locals names that say what they hold: the opened popup, the building's object, the saved direction, whether anything changed, and the running tween. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the click branch that runs when showDestroyVisual is false declares a local GameObject named gameObject. The barrack, oil/refinery, aide house, ladder, corps and research cases assign a popup to it. At the end, if it is non-null, the code sets the UI state to Popup_CommonBuildingMenu and slides the common tooltip down by it. SetBuildingDirection also declares a local gameObject, holding building_.gameObject, and flips the x scale when the requested direction disagrees with the current sign. MoveComplete reads building_.jvalue_.direction into text and computes flag from the tile positions and the facing. PopupScale stores GetComponent<TweenScale>() in component.

The problem is naming, not logic. A local called gameObject shadows the inherited property. In PopupScale the code deliberately uses base.gameObject and base.transform right next to these locals, so a reader has to keep checking which object each line means. Names like text, flag and component say nothing about their roles. flag in particular feeds both the server-contact decision and CancelMove, so a clear name matters there.

I'll rename each local to describe its content. In the click handler it becomes popup, because it only ever holds the dialog that was opened. In SetBuildingDirection it becomes buildingObject. In MoveComplete, text becomes savedDirection and flag becomes changed. In PopupScale, component becomes runningTween, which matches the existing comment about snapping to the running tween's target. I considered dropping the local in SetBuildingDirection and using building_.gameObject.transform directly. Keeping a local is closer to the current shape and avoids repeated property lookups, so I'll only rename it. I'm also not pulling the click handler into a switch or changing its else-if order. The ladder case depends on the ladder_enabled config, and the headquarter, resource generator and PVP branches never assign a popup. A restructure risks changing which branch runs first.

The edge cases are all about keeping the renames consistent. Every read and write of the old local has to move to the new name. Any occurrence I miss would not always fail to compile: in SetBuildingDirection and the click handler, a leftover gameObject would quietly fall back to the inherited property. That would apply scale flips to the control's own object rather than the building's, or slide the tooltip by the wrong object. So I'll make sure no plain gameObject references remain in those scopes. The new names must also not collide with any field or property of BuildingControl or ScriptBase. popup, buildingObject, savedDirection, changed and runningTween probably don't, but I'll check the class and its base before finalising.

Nothing outside these methods should need to change, since only locals are touched and no signatures move. CancelMove still receives the same boolean, and PopupScale still calls SetBuildingDirection(direction_) after snapping the scale. The existing comments stay as they are because they describe behaviour, not names.

For verification, tests should confirm identical behaviour. Clicking a barrack or research building should still open its popup and set Popup_CommonBuildingMenu, and a headquarter click should not take that path. SetBuildingDirection("R") on a positively scaled building should leave it unchanged, and "L" on a positively scaled one should negate x. MoveComplete with the tile and direction unchanged should still skip the server path, and one that cannot settle should still call CancelMove with the same change value. Calling PopupScale twice in a row should not compound the scale.